The generated form prints wrong content in several places. When a section has no data, an extra box appears at the start of the row after it, so the next table is misaligned. That does not happen when the section has data. Several rows also show values that belong somewhere else. When the applicant row is missing, or a person's field is empty, the cell shows text left over from an earlier row or section instead of staying blank. Empty data should give empty cells, and both branches should lay out the page the same way.

There are two separate faults here. The second comes from the procedural style of the form builder: shared state carries over from one printing step to the next. The first is layout. In the branch that handles a missing section, the code closes the row with mrtf.MoveNextRow() and then calls funcheck(mrtf). The comment above says this prints one more box at the start of the next row, and that the data branch prints nothing more before the next table. So the empty case leaves an extra box the populated case never has, and what follows is shifted. The fix is to drop the funcheck call so both branches end at the same point. I'll also update the comment so it no longer describes that difference.

The second fault is stale text. The method reuses a small pool of string variables: txt2 through txt6 and txt30 through txt39. Each one is assigned only under a guard. Either Tables[0] must have a row, or a column's ToString() must not be empty. When the guard fails, the variable keeps whatever the earlier section wrote into it. That value is then passed to rtfFunc.PrintInTable. Rows a and b, the "Any Other" row, and the late-fee row all read from the single applicant row in Table 0. If that table is empty, they print earlier text instead of blanks.

The loops over Tables[7] and Tables[8] are worse. Inside one loop, a person with an empty Age or FatherName inherits the previous person's value. txt30 is also shared between the two tables, so a missing Name in Table 8 could show a name from Table 7. Resetting at the top of each loop iteration covers both cases.

I could rewrite each guard as an if/else that assigns "" in the else branch. Another option is a small helper that reads a column or returns empty. But the existing style is one guarded assignment per line, and there are many such lines. Clearing the exact set of variables each block uses, just before the guards, is the least invasive change. It keeps the guards readable and makes each block independent of what ran before it. I'll clear only the variables each block actually fills: txt3 and txt4 for rows a and b, txt2 for row c, txt3 to txt6 for the late fee, txt30 to txt35 for Table 7, and txt30 with txt36 to txt39 for Table 8. That way I don't touch state another block might rely on. The txt2??"" in the row c call becomes redundant but stays harmless.

Tests should render a record with an empty Table 0 and check that the registration, any-other and late-fee cells are blank. They should render a Table 7 or Table 8 row where a middle person has empty fields, and check that no value from the neighbour appears. They should render a missing section and check that the following table starts at the same position as when that section has data.